The game-level logic for the wheel-and-letters game is hard to follow because its locals and wheel fields use opaque numbered names like wh11, ww11, wr11, kasa11, a1 and cil. Some code also does pointless things: one helper keeps a flag that is never set, and a random pick is cast to float and back to int. Anyone trying to understand the board layout, scoring or wheel slots has to decode these names first. The code should read plainly, with meaningful names and no dead or roundabout code. Game behaviour must stay exactly the same.

Today CzySpolgloski and CzySamogloski each declare a local Czy set to false. Nothing ever assigns to it, and both methods return it at the end. The real answer comes from the early return true inside the loop, which fires when a letter occurs in aktHaslo but not in ukrHaslo. The two positions are held in pos11 and pos12, names that say nothing about which string they index. I will drop Czy, return false directly, and call the positions posAkt and posUkr so the pairing with aktHaslo and ukrHaslo is obvious.

The board-building code decrypts an entry and holds it in dec. It splits that on "|" into a, with the question in a[0], and splits a[1] on "^" into a1. The centring padding is cil. I will rename these to decrypted, entry, words and pad. The existing comments already describe the 11 and 13 cell rows and the left-biased centring, and the new names let the code match those comments. The four branches stay as they are: same widths, same Math.Ceiling padding, same trailing fill. I am not merging them into a loop, because this pass should change names and nothing else. Restructuring the branches would make behaviour changes harder to review. The scoring path's local te becomes gracz, since it is a cast to Tools.Gracz.

Four places pick a random candidate with (float)los.Next(0, p.Count) and then index p[(int)x]. Next already returns an int in the half-open range, and an int that small survives the float round trip exactly, so dropping both casts picks the same element. ObliczBoot initialises its prob values with (float)0. Writing 0f is the same constant in the usual form. I leave its branching on kt and ratio alone.

The biggest part is the wheel setup. It reads koloKl and koloKs at ktCity * 4 + ktRunda into wh11 and ww11. It fills wr11, wd11 and kws11 per segment, then fills kasa11 and wynik11 per slot, with 'l', 'm' and 'w' segments taking three, two and one slots. I will call these whellSegments, whellSegmentValues, whellSegmentShifts, whellSegmentWidths, whellSegmentLabels, slotKasa and slotSegments. "whell" follows the spelling already used in ktWhellPos, so searches stay consistent. The slot-level names matter most, because the closing comment says koloKasa ends up indexed by the slot number from KtoryWynik, and koloKasa = slotKasa makes that visible. The 45-slot sizing, the label strings ("l_25", "m0" and so on) and the value thresholds stay byte-for-byte the same.

These are fields, not locals, so their declarations in the partial class's other file have to change at the same time. Every other reader of them, probably the wheel drawing and KtoryWynik, needs updating too, or the build breaks. Since the compiler catches any reference I miss, a clean build is the main guard. I still want to grep for the old names afterwards in case a comment mentions them. While I am in the partial class I will rename kwTmp to lastPointerRotate, and apply similar renames in the drawing and keyboard code. I will not touch the Decrypt call's arguments.

Since nothing should change at runtime, tests should compare outputs before and after. For one, two, three and four line entries, l1 through l4 should come out identical, including an even-length word padded one extra '#' on the left. CzySpolgloski and CzySamogloski should return true only when some letter is in aktHaslo and missing from ukrHaslo. For a sample city and round, the wheel setup should produce the same labels, shifts, widths and slot tables, and the same koloKasa. A seeded Random should pick the same candidate index as before.